The bank and cash clearance report still queries an older accounting model: a cleared flag on the voucher, account categories for bank/cash and debtors/creditors, one-time and system-account checks, and payment details on a separate voucher link. The current model works differently. Vouchers carry a document status. Bank and cash ledgers carry a flag on the account. Debtors and creditors are the ledgers that parties point to. Instrument details sit on the bank or cash line itself. The report should list posted vouchers correctly under this model, so that reconciliation figures match the books.

Right now GetClearedBalances reads from mt.Vouchers and keeps a voucher when v.IsCleared is set and its type is not IncomeTax. The voucher also needs an entry whose account category is BankAndCash and an entry on a Debtors or Creditors account that is not one-time and is either a non-system account or the income-tax provision. Each qualifying party entry then takes its mode, instrument number, instrument date and cleared date from v.PaymentLink. The particulars query repeats the same filter and keeps the BankAndCash entries. Account names come from cw(cu.TenantId). None of this matches the model the rest of the controller uses. The voucher endpoint in this controller reads db.Vouchers, db.Accounts with IsBankOrCash, and db.Parties, and it takes instrument fields from the first bank or cash entry. The posting service copies mode and instrument details onto the bank or cash line.

So I am restating the report in those terms. A party entry is any entry whose AccountId is some party's LedgerId. A bank or cash entry is any entry on an account with IsBankOrCash set. A voucher qualifies when its Status is DocumentStatus.Posted and it has at least one entry of each kind. I will keep both ledger sets as IQueryable projections rather than loading them into lists first. That way the whole filter still runs as one SQL query per pass, and the existing "two queries, then work in memory" shape of the report stays as it is. The names dictionary should come from the controller's shared account-info helper instead of the tenant-keyed call, so it matches how the voucher endpoint builds its names.

The payment fields need care. There is no voucher-level payment link any more, so each row has to pick a bank or cash line. I will take the first such line of the voucher using a let with FirstOrDefault, which follows what the voucher endpoint does. The where clause already requires a bank or cash entry, so this line always exists, and the null-forgiving access is justified. One caveat: without an explicit ordering, "first" in SQL depends on the provider. If a voucher ever has two bank lines with different instruments, the chosen one may not be stable. That probably needs a look at whether entries have an order column to sort on.

Some old exclusions disappear. The IncomeTax type check, the one-time flag and the system-account restriction have no counterparts in the current model, as far as I can tell. I should still check whether a system ledger could be a party's ledger or carry the bank flag, since such a ledger would now pass the filter. A voucher with two party entries still gives two rows that share payment fields, and the comment should say those fields come from its first bank or cash line. The particulars query must use exactly the same voucher filter. It then keeps entries on bank ledgers, so the per-voucher join of up to three distinct names stays consistent with the entry rows.

I need to add the import for the common domain namespace where DocumentStatus lives. The summary and file header should say "posted" instead of "cleared". The cleared-by-end-date logic further down keys off ClearedOn, and that value now comes from the line. I also need to confirm the later in-memory code only reads the fields in the projection, which keep their names.

Tests should create a bank ledger and a party with a debtor ledger directly through the DbContext, as the new accounts tests do. They should post a bank receipt from that party with an instrument number and date. The report should return the party entry carrying the bank line's instrument details. A draft voucher should not appear. A cash-to-expense voucher with no party ledger should not appear. A voucher with two party lines should give two rows. A voucher with two bank lines on the same ledger plus a cash line should produce particulars listing each name once.